Font sizes in output styles, such as "20.5pt" for Heading1, are parsed using the machine's regional settings. On a German-locale system the decimal point is misread, so RTF output gets the wrong font size. Sizes should parse identically whatever the current culture is.

The two size-parsing spots call Convert.ToSingle on "0" plus the captured numeric group, with no format provider. That falls back to the current thread culture. Under de-DE the comma is the decimal separator and the period is a group separator. "20.5" then either gets misread or fails, rather than giving 20.5. Style files are authored with a period, so parsing should never depend on locale. I'll pass CultureInfo.InvariantCulture to both calls. That keeps the "0" prefix trick for ".5" and empty values, and it is narrower than changing the thread culture around rendering. The file probably needs a using for System.Globalization if it doesn't already have one. Other locale-sensitive parses elsewhere may still need a look.

The test should switch the thread to de-DE and set Heading1's font-size to "20.5pt". It then builds the RTF and restores the culture in a finally block. Finally it asserts the heading style emits \fs40, which is 20pt in half-points.